The contact page tests fire UI events synchronously. Input, Change and Click are called and return right away, and the next line asserts on the markup. When a page's handler does asynchronous work, such as filtering or saving through the repository, the assertion can run before that work finishes. The tests become flaky or pass for the wrong reason. I want these tests to wait until each event and the awaited part of its handler are done before anything checks the page. They should be written the same way as the other page test classes that are moving to this style.

Right now the two ContactsTests methods are plain void facts. They call bUnit's synchronous Input, Change and Click on AngleSharp elements. For the search box, the following Assert.Contains("1 contacts", …) and Assert.Contains("2 contacts", …) run straight after the event, with no WaitForAssertion. Whether they hold depends on the handler having already rerendered. The edit test changes the surname, ticks the checkbox and clicks Save. It then relies on WaitForAssertion polling for "Sam Ortiz-Vega" and on "Contact saved" being in the markup. The synchronous dispatch returns without waiting for the handler's awaited work, which is the root of the timing gap.

The shared CrmTest base is getting Click, Change and Input helpers. Each wraps ClickAsync, ChangeAsync and InputAsync with the right event args and returns the Task, so awaiting it covers the handler's async work. I'll make both facts async Task and replace each event call with an awaited helper call. I could call e.ChangeAsync(new ChangeEventArgs { … }) inline, but that repeats the event-arg construction in every test. Keeping one helper per event type matches the campaign and defined-list tests. I'll leave the existing WaitForAssertion calls in place. The initial load after Render still has to be polled, and after Save the reload is probably still worth polling even though the handler is now awaited.

Edge cases: clearing the search with an empty string has to go through Input too, not only the non-empty searches, so the role filter starts from an unfiltered list. The checkbox needs true as a boolean, which the object-typed Change helper accepts. The test should still pin down the exact counts after each search, the two decision-makers after the role filter, and the stored contact read back from the ARM tenant repository after saving.